The PHS analysis of severe hot environments (ISO 7933) gives wrong results. It takes the air and radiant temperatures from the wrong slots of the shared environment averages. Fixing the slots is not enough on its own. Nothing checks this analysis from start to finish, so a similar slip would go unnoticed. We want an automated check that feeds the standard's annex case 1 through the posture and walking-speed prompts, exactly as a user would, and confirms the published rectal temperature, water loss and exposure limit. The test run should also stop leaving its temporary working folder behind.

The test class has one timer that closes message boxes and answers one specific dialog. That dialog is the report set-up form, `DocumentPdf_Setup`. A test hands it an action through `impostaReport`, and the timer clears that field before running the action. A cleared field therefore proves the dialog appeared, and a field still set proves it never did. The "no set-up expected" test relies on this. The severe hot environment form works differently. Its inputs come from double-clicking rows of `DataGridView_1`, and each double-click opens its own modal dialog. The current harness cannot answer any dialog other than the report set-up.

I am making the harness general rather than adding a second hook just for these forms. It will hold a dialog name in `dialogo` and an answer in `risposta`, and the timer will act on whichever visible form carries that name. Only one modal dialog is open at a time, so one pending name and answer pair is enough. The existing report tests only need to set the name to `DocumentPdf_Setup` alongside their action. The check-by-clearing idiom stays the same, so the "no set-up expected" test can still assert that `risposta` is not null.

The new test reproduces ISO 7933 annex case 1. The metabolic rate is 150 W/m², stored in met as 150/58.15 in `strActivVal`. The averages are Ta 40, Tr 40, Va 0.3 and RH 33.89 %, which at 40 °C gives a vapour pressure of 2.5 kPa. Posture is row 8 and walking speed is row 11. In each case the second entry of `ComboBox1` gives standing and "not given". I raise the double-click through the protected `OnCellDoubleClick` with cell (1, row), because `PerformClick` has no grid equivalent.

After each double-click I assert that `risposta` is null, which shows the right dialog opened and was answered. The form likely disables itself while a prompt is up, so I also assert that `f.Enabled` is true afterwards. Finally `Label10`, `Label9` and `Label8` must read 37.5, 6168 and 480: rectal temperature, water loss and the rectal-temperature exposure limit.

For these numbers to come out right, the form itself has to change. `FormAmbientiSeveriCaldi` reads air temperature from slot 2 and radiant temperature from slot 6, including inside the vapour-pressure formula. It has to read slots 3 and 9. A related problem is that each analysis form resets every slot of `ValoreMedioAmbiente` to "ERR" when it loads. Opening one analysis can then wipe out another's values. Each form should flag only its own slots: {3, 4, 5, 9} for moderate and IREQ, {0, 1, 2, 7, 8} for hot. The discomfort form should move to slots 10 to 16. These edits and the test belong together, because a test on the old reads would only confirm wrong output.

The teardown already resets the statistics tables between tests. It should also remove `cartella` recursively, because every test instance creates a new uniquely named temporary folder that is never deleted. If any test finishes without the folder existing, `Directory.Delete` throws. I need to confirm that the constructor always creates it. Otherwise the delete has to be guarded.